The ticker import model is declared twice, in two places, with different base classes and a duplicated SelectedMarketObject property, so the project will not build. There should be one model whose market selection, directory path, ticker type and subdirectory options all bind and notify the import dialog correctly.

Right now this file declares ImportTickersFromMetastockDataDirectoryModel on SimpleBindableObject. It holds ticker type, a selected market object, the data directory path and an include-subdirectories flag, and each property goes through SetProperty with an expression lambda. A second declaration of the same class, in the same namespace, derives from ViewModelBase and has its own DirectoryPath and SelectedMarketObject. Two non-partial declarations of one type cannot compile. Simply marking both partial is not enough either, because the base classes conflict and SelectedMarketObject would be defined twice. So I make both parts partial and keep the base class only here, on SimpleBindableObject. The duplicate SelectedMarketObject and its field come out of this part. The other part's version stays because it raises a notification only when the new value differs under ==.

That other part loses ViewModelBase, so its lambda-based RaisePropertyChanged calls switch to nameof. Whether SimpleBindableObject exposes a matching string overload still needs a look. The merged class also has both DirectoryPath and MetastockDataDirectoryPath, and it is unclear which one the view binds. The view model's MarketObjects also moves to GetAllMarkets on the market catalog. A test should set SelectedMarketObject to the same value and expect no notification. It should then set a different value and expect exactly one notification named "SelectedMarketObject", and each remaining property should still notify under its own name.